In the first intro, the stardust ship flies dead straight along the z axis through its waypoints. The aetron sits well off to the side of that line, and the explosion is placed near the end of the run. The flight looks mechanical, and the ship never really heads toward the thing the scene is about. I want the ship to fly a curving approach that bends toward the aetron and ends near it. The effects, targets and camera positions in the related intro scenes should sit where the action now happens, and the intro must still reach kampf1.

Right now the intro builds its stardust waypoints from a single array of distances, { 20, 50, 80, 110, 140, 170, 200, 230, 235 }. Each one becomes a point at x = 0, y = 0. The aetron sits at (60, -20, 240), far to the right of that line, and aetronExplosion sits at (40, -10, 230). So the ship runs straight down the axis and stops short of a target it never turns toward. The last two waypoints, at 230 and 235, are only 5 apart, which probably just makes the ship settle at the end. The scene reads as a straight push with the objects scattered to the side.

I want the path to curve, so I'll replace the one distance array with two parallel arrays, x and z. I'll keep the same count of nine and the same loop shape, and y stays 0. I could write out an array of Vector3 instead, but two short float arrays keep the setup as compact as the old one and make the bend easy to read and tune. The x values swing out from 0 to 66 and then come back to 46. The z values run from 20 to 215, so the ship arcs right and then curls back inward. The aetron moves to (46, -20, 228), directly ahead of the last waypoint at (46, 0, 215), so the ship now ends its approach facing it. The explosion moves to (52, -10, 190), close to waypoint 7 at (52, 0, 200), so it fires along the route rather than past its end.

The hyper-jump target moves from (493, 0, 730) to (490, 0, 670). Since the whole route now ends at a smaller z, this is probably worth pulling in so the jump still reads as a continuation of the new heading. This needs a look in whatever script consumes hyperJumpTarget. The same goes for the two scenes that set phase1target, and the traktorstrahl that shares its position. Both used to sit at negative x near z 170. They now move to points around x 37 to 39, y 12 to 14, z 152 to 154, on the side where the curved action happens. I'll keep phase1target and traktorstrahl at identical positions, as they were before.

The TargetIntro calls for intros 6, 7 and 8 pass a rig position along with a second position. I'm only adjusting the first vector. Intro 6 goes from (-20, 10, 180) to (-12, 10, 184), intro 7 from (-60, 10, 200) to (-45, 10, 200), and intro 8 from (-20, 10, 180) to (-40, 10, 170). The second vectors, the speeds of 300 and 250, and intro 8's miniSonne stay as they are. These are framing tweaks, so I should check each in play rather than trust the numbers.

The timing changes with the route. The total length of the new path is close to the old 215 units. But the ship now turns through several bends, and it probably loses time steering, so the sequence finishes later. The aetron is still inactive at the start, and the explosion still self-deactivates after 2, so those behaviours stay the same.

The intro test pins down the sequence. It checks that the aetron is active, that the camera's orthographicSize is above 20 and that the scanner log line appears. Then it waits, asserts the thruster is off, waits again, and expects kampf1 to be the loaded level. Those waits need to grow from 12 to 14 and from 13 to 15 to cover the longer flight. The test should still assert the thruster shuts off before the level change. That guards against the ship stalling on a waypoint it can't reach.